When attributes are carried over from an external system, an undefined value in the source currently deletes the existing attribute value in the target. With the "only take over defined values" option enabled, existing target values should stay untouched instead of being wiped by empty source data.

Right now the branch that handles an existing target value (AttributWertID != Guid.Empty) marks it _AlsGelöschtMarkiert and registers it with pKontext.Speicher.MarkiereAlsVerändert. The comment says this happens when the source value is undefined, unless NurUndefinierteWerteÜberschreiben caused an earlier skip. The NurDefinierteWerteÜbernehmen setting is not consulted here, so an empty foreign value still deletes target data even when the user asked for only defined values to be taken over.

I'll extend that else-if so the deletion happens only when NurDefinierteWerteÜbernehmen is off, or when IstWertDefiniert(lWertFremdSystem) holds. If the condition fails, nothing is marked deleted or changed, so the existing record keeps its value. The comment needs updating to mention the new exception. A test should check that with the option on, an undefined source value leaves an existing target value intact, and that with it off, deletion works as before.